When a server presents an unknown TLS certificate and the trust prompt cannot be shown, the connection is treated as if the user had refused the certificate. This happens when the window or UI is not ready yet, or when showing the dialog fails. The log then records a refusal the user never made, and the refusal handling kicks in. The wanted behaviour is that a prompt that never appeared counts as "not decided". The connection still fails for now, but nothing about the certificate is remembered, and the next check asks the user properly.

Today `StartDialogTaskUnlocked` produces a `Task<bool>`. When `IsUiReady()` is false, or when showing the dialog throws, it removes the key from `_pendingDecisions` and returns false. The owner in the calling method cannot tell that false from a real "no". It logs "The user rejected the TLS certificate" and runs the refusal branch, which does its bookkeeping under `_lock`. So a startup race, where the certificate check runs before the window exists, looks exactly like a deliberate refusal.

I want a third outcome without a parallel flag or a separate exception path. Widening the task to `Task<bool?>`, with null meaning "nobody was asked", keeps one shared task that every concurrent waiter awaits. The lambda returns both null and bool values, so I spell out `InvokeOnMainThreadAsync<bool?>` explicitly. The method still returns a plain bool through `trusted == true`, so for callers the connection is still refused. Only true saves the certificate through `_store.SaveCertificate`. Only false is logged and handled as a refusal. For null, the owner publishes `SslCertificateRejectedMessage` so the failed connection is still signalled, and keeps nothing.

The tricky part is the pending entry. The lambda already removes the key itself, but if `InvokeOnMainThreadAsync` runs the delegate inline because we are already on the main thread, that removal can happen before the owner has stored the task in the dictionary. The stale entry would then stay behind, and every later check would reuse a finished null task. So the owner removes the key again under the lock, but only if the stored value is still this `dialogTask`. That avoids dropping a newer attempt someone else started in between. Non-owners waiting on the same task just get null and return false, without logging.

Tests should cover several cases. With the UI not ready, the check returns false, saves nothing and logs no rejection. A second check after that starts a fresh dialog instead of reusing the old task. A throwing dialog should follow the same path. An explicit refusal must keep its current behaviour, and an explicit accept must still save. Two concurrent checks for the same host and fingerprint should share one prompt in every case.